When the leaderboard holds more players than its default list height fits, the entry list does not grow to fit every row, so the lower entries cannot all be reached. The list should get taller with the number of rows while its top edge stays in place. A test should cover a ten-player leaderboard.

Today the EntryPanel probably keeps its authored height of 911.685 however many Player_Entry rows the leaderboard loads. With ten rows of 105 each, the rows need 1050, so they overflow the panel. The fix is to size the list to the row count and keep the top edge fixed. The panel looks centre-pivoted, so growing its height alone would push its top up by half the growth. To compensate, I shift its y position down by that same half: (1050 − 911.685) / 2 gives about −69.157. The authored height should still be the minimum, so short lists such as the existing four-player case keep their layout.

For the test, I write a LeaderboardData.fun with ten PlayerEntryData records using BinaryFormatter. I then open the leaderboard and assert that EntryPanel reports pos=(0,-69.157). The leaderboard loader and saver open FileStreams without disposing them, which can keep the file locked between reads and writes. Both need `using`. The harness's show output now includes positions, so other expectations that print positions, such as the guide arrow, also need updating.